In the zoom-image write path of WSIZoomImage, the local that carries the in-concatenation number is named writablein_stono_si. That name does not say what it holds, and it makes the code hard to read. It should be renamed so it plainly says it is the in-concatenation number passed to Target.Write. Behavior must stay exactly the same.

Right now the method saves Target in m_target so a multithreaded run can be stopped. It then sets a ushort local to 0 and, only when ConcatenationUID is not null, copies InConcatenationNumber into it. After that it clears m_IsInstanceWritingNecessary, reports the accumulated size changes, and hands the local to Target.Write together with the instance number, the UID and ConcatenationUID. The logic is fine. The problem is the identifier writablein_stono_si: it is unclear what it means, and it hides the fact that this is the concatenation number to write, forced to zero when there is no concatenation.

I'll rename it to inConcatenationNumberToWrite. The name states both what the value is and where it goes. I'm keeping the conditional local rather than folding it into a ternary inside the Write call, so the change stays a pure rename and is easy to review. The local is only used inside this method, so nothing outside needs to change. Because behavior is unchanged, no new test is needed. Existing tests should still pass, especially any that write with and without a ConcatenationUID and check that zero goes through when there is none.